The personal-info screens send their modify requests with the raw numbers 10001 and 9. Only a comment in one file says what those numbers mean. The city picker, gender, nickname and real-name/ID forms all repeat the pair, and the code that registers the modify callback repeats it too. If the pair ever drifts, replies stop reaching the callback without any error. The city picker also names its item-pool handlers with misspellings. I want every modify-personal send and registration to use the shared lobby message identifiers by name. I want the handler names spelled correctly, with no change in behaviour.

Right now the city panel builds its modify-personal packet and calls SendPacket with 10001 and 9 on the Login socket. The gender, nickname and real-name/ID panels do the same. The code that wires up ModifyPersonalCallBack passes the same pair to RegisterRequest and to UnRegisterRequest. The real-name panel has a comment saying that 10001/9 stands for C_MDM_MB_LOBBY and C_SUB_MB_LOBBY_ModifyPersonal. So named constants probably already exist under Login.NetMessagesPBF. I still need to check that they exist and that their values are 10001 and 9, so the bytes on the wire stay the same.

I want to use those constants directly at every call site. A local const in each panel would keep the duplication I am trying to remove. A wrapper method would touch more code than this task needs. Once the constants are used, the comment in the real-name panel has nothing left to explain and can go. Register and unregister must use identical ids, socket type and callback, or the callback stays registered. So I change both together and make them match exactly.

Since I am already editing the city panel, I also fix its pool handler names: IfSpanObj becomes IfSpawnObj, OnSpwanf becomes OnSpawn, OnCycleSpwan becomes OnCycleSpawn. They are hooked in OnEnable and unhooked in OnDisable. Both sides must switch to the new names, or the -= calls will not compile. A mismatch there could also leave a stale delegate on cityItemPool, which the existing comment warns about. OnRemoveing and OnClearAll are events on the pool itself, so I leave them alone. Nearby I also tidy a few things: readName becomes realName, OnInputRealNamValueChanged gets the missing "e", and the generic argument names in DataCenter_OnChange become key, value and type. In the Set path there is a redundant ?. right after a null check, and I drop it. I leave the input_ReadName field alone, because it is serialized and renaming it would break the inspector binding. I also need to search the rest of the project for other literal 10001/9 pairs.

For testing, a check should confirm that C_MDM_MB_LOBBY equals 10001 and C_SUB_MB_LOBBY_ModifyPersonal equals 9. Then I exercise one modify-personal flow, such as changing the city, and confirm ModifyPersonalCallBack still fires. I also want to enable and disable the city panel several times and confirm the pool holds only one set of handlers afterwards.